The viscosity experiment has no test that drives it through real input. We need a check that dragging the sliding slab to the right moves it and makes the controller report a positive velocity. Resetting the drag must also return the slab to its original position without script errors, so regressions in this interactive scene get caught.

The test suite already boots scenes through Run.Start with MainCamera arguments, adds components with "--add" and sets fields with "--field". I can reuse that to build a small viscosity scene. It needs a Rigidbody object carrying Dragger and SlidingBody, plus a CoefficientOfViscosityController whose slidingBody points at that object and whose slidingBodyOriPos is (0,0,0). The controller probably raises OnShowVelocity while the body moves. I'll subscribe to it through Added<CoefficientOfViscosityController>(run) and collect the values, then use run.Input("drag Rigidbody 100 0") so the motion comes from the same input path a user would take.

The test should pin down three things. First, the slab ends up right of 0.5 in x; the failure message includes the position so a miss is readable. Second, at least one reported velocity is positive, not just some event firing. Third, after ResetDragObj the slab's localPosition is exactly Vector3.zero. I'll also assert the camera is orthographic, since drag mapping probably relies on it, and that ScriptExceptions is zero. No production code has to change.